When screens are rendering in the background, the timeline gives no sign of it. A clip whose frames are still being produced looks finished. A clip that is still being made has no clip on the timeline at all, so nothing shows that it is on its way. The timeline lanes should show every screen that is still rendering, and show how far it has got. An existing clip should show its progress along its own foot. A clip not yet made should show a labelled percentage near the playhead in the empty add row. Without this, people edit or export assuming work is done when it isn't.

Right now the lanes canvas holds the view and a list of LayerBlock elements, rebuilt whenever the layout is redrawn, and it knows nothing about background screen jobs. The model already keeps a list of ScreenJobs and raises ScreenJobsChanged as jobs move. Each job has a Clip id (null when the clip doesn't exist yet), a Name and a Progress fraction. Nothing in the lanes listens to that event, which is why progress never appears.

I'll subscribe on Loaded and unsubscribe on Unloaded. Subscribing in the constructor would keep a dead control alive through the model's event. The event probably fires from whatever thread is doing the render, so the handler only enqueues a redraw on the DispatcherQueue. The marks go in their own list, apart from the blocks. That way a progress tick removes and re-adds just the marks instead of rebuilding every block. A job matched to a block gets a thin accent bar at the block's bottom edge. Its width is the block's width times the progress, clamped to 0–1 so a stray value can't overrun the clip. A job with no clip gets a rounded pill reading "Rendering {name} {n}%", placed at the playhead X in the last row, which is the add row past the final track. A job whose clip id matches no block is skipped, since there's nothing sensible to attach it to. Marks are not hit-test visible, so they never steal drags or clicks from the blocks underneath.

The full rebuild path clears Children and recreates the blocks. Afterwards it has to forget the old marks and call DrawJobs again, or the progress would vanish on every re-layout until the next job tick. Tests worth having: a job with a clip id yields a bar whose width matches the fraction, a clipless job yields a pill in the add row, and progress outside 0–1 is clamped.